Several methods in this services class store a result in a local variable only to return it on the very next line. Examples are the serialized item JSON, the Tilby id parsed from a response body, the configured Tilby HttpClient and the Italian-culture decimal string. The wanted outcome is for these methods to return the expression directly, with exactly the same behaviour. That makes the code shorter and easier to read, and it removes the throwaway names.

Today several methods follow the same pattern: compute a value, assign it to a local such as jsonIt, idTilby, client or result, then return that local. The serializing method does it with JsonHelper.Serialize(item). EstraiIdTilby does it with the cast of the "id" property parsed from the body. GetClienteTilby does it with the HttpClient that has the base address and the X-Api-Key header set. DecimalToString does it with the it-IT formatted string. None of these locals is read anywhere else, so inlining them is a pure simplification. The same cleanup is probably being applied across other files, including renames of vague names like query2 or generateReport1 where a variable is actually needed.

I keep every expression exactly as it is, including the culture, the format string, the header and the base URI, so behaviour cannot change. I leave alone the locals that carry meaning, such as tilbyUri and ci, because inlining them would hurt readability. EstraiIdTilby, GetClienteTilby and DecimalToString are virtual, and their signatures stay the same, so overrides are unaffected. Existing tests on these methods are enough. DecimalToString should still produce a comma decimal separator with trailing zeros trimmed, and EstraiIdTilby should still return the id from a sample body.